When the active beacon list is set to show only one device model, searching still adds every known model that announces itself. The list should only take in beacons of the filtered model. Announcements from other models should be ignored, and the link to the device should keep working.

Today the handler for add indications builds a Beacon from the first four parameter bytes. It adds the beacon when its Model is not DeviceModel.Unknown and Search finds no entry with that MacAddr. It never looks at activeBeaconList.Filter, so a list filtered to one model still fills with every known model. The natural place to fix this is this admission check, next to the other skip rules. Pruning the list afterwards would briefly show the wrong beacons and might start follow-up reads for them. I treat Filter equal to DeviceModel.Unknown as meaning "no filter", which keeps today's behaviour for unfiltered lists. That meaning is probably how the list already uses the property, but it still needs a look.

A test should set Filter to Element, turn Search on and expect exactly one beacon. Then it should check that the beacon's Model is Element and that later information reads, such as the serial number, still succeed.